When a script-execute action is converted inside a conditional, or inside the other nested action path that handles `script_execute`, the generated code is malformed. The applies-to handling is emitted in the middle of an expression, for example right after `__b__ = `, and the action counter moves on an extra step. These spots should produce only the plain script call, so the converted script compiles and stays in order.

WriteExecuteScript does three things for an action. It runs WriteAppliesTo, which can add applies-to text and report braces. It builds `functionname(arg,arg,...);` with empty arguments turned into "0". Then it increments n. That fits a standalone action. It does not fit the two places that call it after writing a prefix. In the conditional branch, script already ends with `__b__ = `, so any applies-to wrapper lands inside an assignment and probably produces invalid code. Both call sites also pass ref n, so the counter advances again even though the enclosing loop probably tracks position itself. I still need to confirm that.

I'll move the call-building part into its own static helper that takes only the action and the script, and have WriteExecuteScript use it inside its WriteAppliesTo guard. The two nested sites will call the helper directly. That way applies-to and counting stay in the standalone path, and the argument formatting lives in one place. I could add a flag to WriteExecuteScript to skip those steps, but that makes one method serve two jobs. The helper keeps the existing formatting: trimmed values, "0" for blanks, commas only between arguments, and `fn();` when there are no arguments. A test should check that a `script_execute` used as a condition produces exactly `__b__ = name(args);` with no applies-to text, and that blank arguments become 0.